The Visual Studio integration code for script assets is hard to read. It passes bare GUID strings to DTE calls, so a reader can't tell that one opens a file in its primary view and the other activates the Object Browser. The enumerator over a script's test object names is called `toNames`, which reads like "to" plus "names." Related files have a similar bare GUID, a redundant cast and an unused local. I'd like this tidied up with no change in behaviour.

In this class, `GetFirstTestObjectName` loads `scriptDef.GetTestObjectNames()` into a shared field, resets it, and delegates to `GetNextTestObjectName`. That method advances the field and returns the current string, or null when there are no more names. The field's name, `toNames`, is ambiguous next to `vpNames`. I'll rename it to `testObjectNames` everywhere it is used: the declaration, the assignment and Reset, the null check, MoveNext, and Current. It is private, so nothing outside the class depends on it. The comment about restarting the shared enumerator still applies.

Further down, the code that opens a superclass source file calls `dte.OpenFile` with an all-zero GUID string. The branch with no superclass calls `dte.Windows.Item` with another literal GUID. Its comment only says "that tool window." I'll switch these to `EnvDTE.Constants.vsViewKindPrimary` and `EnvDTE.Constants.vsWindowKindObjectBrowser`, and have the comment name the Object Browser. I'm choosing the constants over a comment beside each literal because EnvDTE already defines them, and a named constant can't drift away from its explanation. I'm relying on those constants having the same values as the literals they replace, so behaviour should not change.

Other files get the same treatment. One more `OpenFile` call gets the primary-view constant. Two `(int) 0` casts in iterator-count expressions go, and so does an unused `scriptPath` local. There is no new logic to test. The check worth making is that enumeration of test object names still returns each name in turn and then null, and that both the open-file and Object Browser paths still work inside Visual Studio.